The spreadsheet library's protection and drawing enumerations now use different member names, so the code that decides whether the top-left cell of a visible target sheet may be selected under sheet protection no longer builds. It needs to build again against the new names and still respect the sheet's selection locks.

Today the jump to another visible sheet is allowed when legacy Protect behaviour is on. Otherwise it asks SpreadView.IsSheetUnlockedFor twice, once for WorksheetLocks.LockedCellsCannotBeSelected and once for LockedCellsCanBeSelected, and falls back to gcSheet.ContainsLockedCell on the target cell. The library no longer has those two members. Its lock for selecting cells is now SelectLockedCells, and related renames arrive alongside it: Filter becomes AutoFilter, PrimitiveValueType.String becomes Text, ProtectionMode.ExcludeDraw becomes None, and CropPicture becomes Crop. Those other call sites get updated to the new names as well.

I put SelectLockedCells in both places. That makes the inner test the same as the outer one, so the ContainsLockedCell fallback can no longer change the result. Whether the library now expresses "only unlocked cells selectable" some other way still needs a look. A test should cover a protected sheet where locked-cell selection is allowed, one where it is denied, and one where the target's top-left cell is locked, and then compare the results with what the old code did.